The game control panel's play, pause, stop and reset picture buttons, and the penalty label, do nothing when clicked. Referees cannot drive a match from these controls or hand a penalty to the selected virtual robot during play. Separately, when gems are reset, the ones that have no original score stay where they are on the field even though they are dropped from the tracked list. They stay visible in the scene. Clicking the controls should run the matching game actions. A reset should clear the no-score gems away from the playing area.

In ResetGems, All_AIGems.RemoveAll drops every AIGemInfo whose OriginScore is 0. The gem objects themselves are never moved. So any gem spawned during play stays in the scene at its last position while the code stops tracking it. Before removing these entries I'll move each one far outside the field. I'll do it with SetPose at its current Position offset by 1600 on X and Z. It is a simple way to park them without needing a destroy API I'm not sure exists. Whether that offset always lands outside every camera view probably still needs a look.

The picture boxes pB_GamePlay, pB_GamePause, pB_GameStop and pB_GameReset, and the label lb_GamePenalty, have no click handlers. I'll add handlers that check the control's Enabled flag and then call PlayGame, PauseGame, StopGame or ResetGame. Pause also calls UpdateButtons so the button states refresh. The designer file needs the matching Click subscriptions, next to the existing lb_GameVirtual one.

The penalty click should only work while game_state is World1 or World2. Outside those states it returns. It reads AllEntities.SelectedRobot. If that is Virtual_Blue or Virtual_Red, it calls the existing PanaltyRobot with the matching RobotID. It passes that team's RobA.PenaltyTime by ref, with "Referee" as the source. If another robot is selected or none is, nothing happens. A test should pin down that after a reset no gem with OriginScore 0 is left in All_AIGems. It should also check that each such gem's pose has moved by the offset. Finally, it should check that a penalty click outside a world state changes no penalty time.